Some UI tests check the game's log right after an action, for example the final loading progress line or the OpenURL lines after clicking Subscribe and Support. The log arrives asynchronously, so these checks fail whenever the line has not arrived yet. Tests should wait for the expected log line within a reasonable limit before failing.

Player.Log returns a snapshot of the lines collected so far, copied under a lock on errors. The game writes its log on its own schedule, though, so a line caused by a click or a finished load may land in that list a little after the command returns. BattleTests and MenuTests call Assert.Contains on the snapshot straight away, and they fail whenever the line is late. I want a helper on Player that polls Log until some line contains the text and throws an XunitException naming the missing text after 20 seconds, timed with a Stopwatch.

Between polls I send Do("wait 0.1") instead of sleeping the test thread. That lets the game advance through its own command channel and probably gives its output time to be read. I match by substring because the loading line is already checked with Contains. For the OpenURL checks, which used to need an exact line, a substring match is a bit looser, but I think that is fine. The two tests should then call the helper in place of their direct asserts.